Elements can be triggered by clicks, but nothing reacts to physical impacts. Designers want an element, such as a sound or effect, to play when something hits an object hard enough, with impacts below a set speed ignored. Soft touches shouldn't trigger it.

I need a component on a collider object that plays an assigned element when a 2D collision arrives with enough relative speed. It takes an element reference and a minimum velocity. I'll compare the impact's relative velocity magnitude against that threshold in the collision callback, so gentle contacts and resting bodies don't fire it. A rigidbody's own speed would be the other option, but it misses impacts where the other object is the one moving. Whether the check is inclusive at exactly the threshold is mine to decide. I'll probably use at-or-above and keep it consistent. The component likely also needs a spot wherever element-trigger components are registered or listed.

The test is appended to the end of the existing click test in ElementsTests. It puts a static BoxCollider2D ground at y = -4 with the component, points it at a hidden object via Shows, sets minVelocity to 5, and drops a ball with a CircleCollider2D and Rigidbody2D from y = 0. A 3 m fall hits at about 7.7 m/s. After RunFor(1f) the target should be active. A below-threshold case would be worth adding later.